The continuity of a segment in the nominal data editor is handled backwards. In the segment grid, a continuous segment shows as "Discontinuous", and a discontinuous one shows as "Continuous". Picking "Discontinuous" in the grid stores the segment as continuous. When normals are recalculated, a continuous segment starts a new range, so its normals are not carried on from the previous segment, while a discontinuous one is joined to it. The grid and the normal calculation should both honour the segment's real continuity. Then what users see and edit matches the data, and normals run smoothly across continuous borders.

Today the grid control's GetContinuousValue returns E_Continuity.Continuous when moData[iIndex].IsContinuous is false. SetContinuousValue sets IsContinuous to true when the incoming value equals Discontinuous. Each direction is inverted, so a round trip leaves the data unchanged, and that hides the fault. Only what the user sees, and what a user's edit stores, come out wrong. The range-joining loop in the normal calculation has the same inversion. It checks !oSegment.IsContinuous to extend the current range, so a discontinuous segment is absorbed and a continuous one breaks the range. Its comment states the same backward rule.

I could flip the meaning of IsContinuous at its source instead. But the flag's name says what it should mean, and other code probably reads it too, so the three places that misinterpret it are the ones to fix. The grid getter and setter get their conditions straightened. The loop extends the range when the segment is continuous, and its comment is rewritten to say a discontinuous segment starts a new range. Both grid methods have to change together, or the round trip would start corrupting data.

The tests must pin down both behaviours from the outside. For the grid, I load the parabola into FrmNomDataEdit and read cell 1 of the first row in dgvSegment as an ICheckEnum. It should read "Continuous". Then I set it to Discontinuous the way the combo box does and commit it back to the cell. After ApplyNominalData, the first segment should report IsContinuous false. A round-trip test alone would miss this bug. For the normals, I split the parabola at index 10 with CreateSegment and recalculate with CalcNormalVectors. The normal at point 10 should stand square to the tangent there. At x = 100 the slope of z = x²/100 is 2, so X + 2Z should be 0 to six places. This holds only if the border is treated as interior to one range, and it assumes the new segment is continuous by default.